Help pages that the program opens by name do not resolve reliably. The code looks for them in the html folder beside the executable, but the path is built with a hard-coded Windows backslash. Where the directory separator is a forward slash, the page is not found, so a menu item such as Practice > Catalog of optional exercises cannot open its page. Nothing checks that every page the code names actually ships, or that each anchor it jumps to exists. Help should open wherever the program runs, and missing pages or anchors should be caught early.

When the code is handed a bare page name, optionally with a fragment, it treats it as an .htm or .doc file. It builds the candidate path by joining ShellUtil.AppPathNoDebug() with the literal "html\\" and the name. If BaseFileUtil.FileExists confirms the file, the result becomes "file://" plus that path plus the fragment. On Windows this works. On a platform whose separator is '/', the backslash ends up inside a single path segment, the existence check fails, and the page is reported missing. The cause is only that one literal.

The fix is to join with System.IO.Path.DirectorySeparatorChar in place of the backslash. The rest of the resolution logic can stay as it is. I considered rewriting the whole expression with Path.Combine. That would change how the application path's trailing separator interacts with the join, which is more than this fault needs. Keeping the concatenation shape and swapping the separator is the smallest change that is correct on both kinds of platform.

Since there is no compiled help DLL, every name the code passes to ShowHtmlPage, ShowHtmlHelpInNewWindow, BookShowUrl, SearchHtmlFile, SearchEmbeddedHtmlFile or ShowDlg, or assigns to url or urlHelp, has to exist as a file under html. The same goes for literal "page#anchor" strings. I want a test that scans the .cs sources under 001_astudio/src and skips lines that start with //. It should pull out those page names and anchors with a regex. It then checks each one against the .htm files in 001_astudio/html, matching names case-insensitively because the lookup probably is too. For an anchor, the page text must contain name="anchor". The test finds the repository root by walking up from the test's base directory.

The regex is the risky part. A broken pattern could match nothing, and the test would then pass without checking anything. So I also assert that more than 50 references are found. Empty anchors, as in "Page#", count as references to the page alone. For the bare "x#y" form, I require the anchor to start with a letter, so that unrelated strings with hashes are less likely to be picked up.

In the form tests, the About box test already points ShellUtil's private m_appPath at the executable's folder. The test host runs from somewhere else, so without that the program's folder would be wrong. I'll move that into a helper that sets the field and returns the path, so a new test can build its expected URL from it.

That new test should pin three behaviours. First, PageMgr.FullyQualifiedUrlOrErr("Catalog#exer1") must equal "file://" plus the exe folder plus "html", the platform separator and "Catalog.htm#exer1". That checks both the separator and that the fragment is kept. Second, SearchHtmlMod.SearchHtml("Ear training") should report 4 hits. Third, SearchResultTopic(1) should read "Practice/Ear training/Chord: ", which shows that search finds local topics by their titles. This relies on AppPathNoDebug agreeing with the path the helper sets. That is probably true, but it is worth checking once the test runs.